Some copy operations on DOM items need to evaluate property values while copying, not only take them over as stored. Today CopyFrom cannot ask for this. The copy overrides should be able to request it. This must not widen the public API surface of the DOM classes.

PropertySource.CopyFrom is a public override of DomItem.CopyFrom with four parameters: source, ignoreCollections, overwriteInternalId and an optional forceSaveInvalidFormula. It first copies ManualItems from the source, cast as PropertySource, and then calls base.CopyFrom. The base signature on DomItem is changing. It gains an optional evaluateProperties flag and becomes internal, so that the option is not exposed publicly. Every override has to follow, because C# requires an override's signature and accessibility to match the base member it overrides. This override therefore becomes internal, takes the extra optional parameter and passes it on to base.CopyFrom.

I keep the ManualItems copy and its ordering as they are. The unchecked cast stays too, so a source that is not a PropertySource still throws. Other overrides need the same change, for example the report parameter, chart engine, input object and crosstab cell ones. Whether public callers need a public entry point somewhere is probably handled in DomItem and still needs a look. A test should confirm that evaluateProperties reaches the base copy and that ManualItems are still copied.